When the payment operation throws, the payment screen stays stuck on the waiting panel and the cashier gets no message, so the sale cannot go on. Likewise, while polling for payment status, the window freezes for long stretches. The error should be shown and the payment screen restored, and the UI should stay responsive while waiting.

Right now the catch block in the operation method only writes "failure" and the exception text, prefixed with "[DoOperation]", into result. The waiting grid stays up and the payment and shortcut grids stay hidden, so nothing tells the user what happened. I want the catch to show a warning MessageBox with result["message"], hide gridPaymentWait, and make gridPayment and gridShortcut visible again. The successful path should already be restoring the screen some way, and I still need to check that these are the right grids.

In pay, each pass of the retry loop calls DoEvents once and then sleeps for 10000 ms on the UI thread, so the window can't redraw or take input for that whole time. Moving to a real async design would mean rewriting the flow. Instead I break the wait into 100 slices of 100 ms and pump messages between them. That keeps the total wait about the same and leaves failedCount and the >3 exit as they are. A test should check that an exception during the operation leaves result marked "failure" with the "[DoOperation]" prefix.